The LogLevel enum has built up a pile of aliases for the same six priorities: VERBOSE, INF, INFO, ERROR, Errors, FATAL, FATAL_ERROR, MessageSetDebug and the *Priority names. Call sites use them at random, so the same severity appears under several spellings and nobody can tell which name to use. The enum should keep one name per level, and every caller across the solution should use it.

Today the enum defines ExtendPriority through HighPriority plus Error, then layers aliases on top. Detailed and VERBOSE both equal ExtendPriority. INF, INFO and Normal equal NormalPriority. Errors, ERROR, FATAL and FATAL_ERROR equal Error. In the serialization helper here, "serialized to memory" is logged with INFO and the failure paths with ERROR. Elsewhere the journal code uses INF and Errors, and the wizard page uses VERBOSE. I am cutting the enum down to Detailed, Debug, Low, Normal, High and Error, keeping the numbers 0 to 5, so the underlying values do not move. The friendlier names stay because they are already the ones the GUI-facing code reads best with. I could mark the old names obsolete instead of deleting them, but that would leave the ambiguity in place for years.

Deleting the aliases breaks every caller at compile time. In this file that means mapping INFO to Normal and ERROR to Error. The same mapping applies in the database, memory, core and wizard code, and in any other project that references the enum. The compiler finds them all, and anything persisted as an integer still matches. No behavioural test is needed beyond a clean build. A small test could pin down that each remaining name keeps its numeric value.